The method that fills the seven project grids of the A107020 form (the farming, forestry, animal husbandry and fishery projects through "其他") keeps the rows selected from ds1.Tables[0] in a local called dr6. The name says nothing about what the rows are, and "6" suggests a numbering that does not exist, so anyone reading or changing one of these blocks has to work out what the variable holds. I want that local to have a name that says it holds the project rows for the current grid. The form should be filled exactly as it is today.

Right now the method declares dr6 with var from the first ds1.Tables[0].Select call, filtered on equclcode '100100' or '1002'. Select returns DataRow[]. The following six grid blocks assign new Select results to the same variable, with filters on 200100/2002 through 700100/7002. Each block then loops with foreach over dr6, builds ProjectGridItemVO objects, sets ewbhmc to that group's heading, and adds them to list, list2 and so on. The variable is only a short-lived holder for "the rows for the grid being built now". The name dr6 hides that, and the digit sets a reader looking for dr1 to dr5 or for a link to group six.

My fix is to rename only the local, to projectRows. I will keep one variable that each block reassigns. All seven Select calls return the same type, and the existing comment above the first block already explains that each grid selects two equclcode values, so a single well-named holder matches that description. Splitting it into seven variables would copy the list/list2/list3 pattern, which is the noisy part of this method, and would add names without making anything clearer.

The seven blocks look similar enough that a helper taking the filter and the heading is tempting. I am leaving that alone. The loop bodies are long, and I would need to check each one for differences before merging them. The goal here is readability with no change in behaviour, and a refactor that reshapes seven blocks is a separate and riskier job. The same kind of naming cleanup is happening elsewhere in the project, such as path4 becoming requestCopyPath and ValitLrTs becoming ShowInputError. Keeping each of these as a pure rename makes them easy to check.

The changes are the declaration in the first block, the six reassignments, and the seven foreach headers. The filter strings, the headings, and the order of the blocks stay exactly as they are. Before renaming I need to search the whole method, and probably the file, for any other use of dr6, for example after the seventh block or in code that reads it later, so that no reference is left behind. I also need to confirm that projectRows is not already declared in this method or in an enclosing or nested scope. C# rejects a local that conflicts with another in an overlapping scope, so a clash would show up at compile time, but I would rather catch it before building.

The edge cases come from behaviour that must not change. If a Select matches no rows, the foreach still does nothing. If a filter matches both the detail code and the summary code, both rows still go through the same loop in the order DataTable.Select returns them. Reusing the variable was never a problem because each block finishes iterating before the next one assigns, and that stays the same.

For verification, the project must compile cleanly with no leftover dr6 references. A useful regression check fills a DataSet with rows for every group's two codes, builds A107020Ywbdvo, and compares each grid (nlmfyxmGrid, gjzdfzggjcssxmGrid, hjbhjnjsxmGrid, jszrxmGrid, ssqjjzfzxmGrid, nyglxmGrid and the 其他 grid) with the result from before the rename. It should check item counts, ewbhmc headings and field values. A case where one group has no matching rows should also be covered, so that its grid is still empty.